The password manager's component library does not build against the current MudBlazor and no longer fits the new web host. LoadingDialog cascades an IDialogReference, which MudBlazor does not supply to a dialog's own content. Several files also carry stale or dangling using directives. The library should build cleanly and its dialogs should close properly when hosted.

LoadingDialog declares its cascading MudDialog as IDialogReference. The summary comment already says Submit and Cancel dereference it without a null check. Inside dialog content, MudBlazor cascades the dialog instance, not the reference that the caller gets back from the dialog service. In the current MudBlazor that instance type is IMudDialogInstance. So the parameter type should be IMudDialogInstance. Then the value actually arrives when the dialog is shown through the service, and Submit and Cancel can close it. Keeping IDialogReference would leave MudDialog null in practice, and Submit or Cancel would then hit a null reference.

The same MudBlazor upgrade touches other files. The checkbox uses Value instead of Checked, and the drawer takes Width ("80px") instead of DrawerWidthLeft. In this file I am also dropping usings that probably resolve to nothing now: Client.Code, Proto.Protocol, BlazorZXingJs, Obvino.Common.Proto.AppPasswordManager and ViewModels.Models. I should still check that each one is really unused. A bUnit session test that opens the loading dialog through the dialog service and confirms that Submit closes it would pin down the fix.